The WorldToUIPoint method in Test_Pon names its GameObject parameter cpuinfo, though it is simply the label being placed over a world position. The misleading name makes the method hard to read and reuse. It should be renamed to describe its role, with behaviour unchanged.

WorldToUIPoint takes a GameObject and a world position. It projects the position through whichever of lightCamera.fc or lightCamera.tc is active, then sets the object's transform.position to the resulting screen point. The doc comment already calls the object the hint text, but the parameter is called cpuinfo, which probably comes from one earlier use and says nothing about the general case. I'm renaming it to label in the signature, in the param doc tag and at the single place it is used. This belongs with a broader cleanup of misleading or opaque names elsewhere, such as rotationV3 holding a position in PositionNode.

Positional callers are unaffected. Any caller that passes the argument by name as cpuinfo would stop compiling, so I still need to search the project for that. One existing edge case stays as it is: when neither camera is active, the label is moved to Vector3.zero. No test is needed beyond a clean compile.